The GUI elements refer to the "no specific type yet" state by three different names: Datatype.Undefined, Unknown and Object. Type propagation across links and markers is hard to follow and easy to break. The Datatype enum has been reworked, and all GUI elements need to treat the untyped state the same way under the new names.

In this file, the lookup that resolves a connection point's data type asks Manager.GetCurrentFor for the point's runtime. If the result is not Datatype.Undefined, it returns it. Otherwise it walks the links, through each LinkId's InPoint for out-points and through LinkId's OutPoint for linked in-points, tracking visited points and stopping at the first concrete type. Undefined acts here as the "keep searching" sentinel. Elsewhere the same meaning is spelled Unknown or Object. The enum now uses a single Datatype.Any for it, alongside new names such as OneByteSigned and DateTime. So every sentinel comparison has to move to Any.

The fix is a rename of all three comparisons, with no logic change. The walk order, the visited guard and the early return all stay as they are. The same substitution has to happen in the marker elements, ImageCache's default argument, the multi-input propagation code and the allowed-type lists. A test should check that an unlinked point reports Any, and that a point whose own type is Any picks up a concrete type from across a link.